The key filter in frmTabla_2, applied to numeric ("N") fields, still asks for `Decimal_Positivo` and `Entero_Positivo`. Other forms now use a single, consistent set of `RestriccionTeclas` members. This form should follow the same set, so all forms filter keys the same way and the code keeps compiling.

In this handler, when `TipoOleDB2TipoDBF` maps the field's OleDB type to "N", the code calls `limitaTeclas`. It passes `RestriccionTeclas.Decimal_Positivo` if `oCampo.Decimales > 0`, and `Entero_Positivo` otherwise. The comment says the intent is positive integers for fields without decimals. Many forms pass differently named members for the same idea: `Numeros`, `SoloNumero`, `EnterosPositivos`, `Numericos`, and so on. Those call sites are being moved onto `Solo_numeros`, `Solo_numeros_decimal`, `Solo_numeros_decimal_menos` and `Solo_numeros_y_letras`. The old names here probably go away with that change, so I map them across.

The decimal case becomes `Solo_numeros_decimal` and the integer case becomes `Solo_numeros`. I keep the `Decimales` branch and the "N" check exactly as they are. I don't pick `Solo_numeros_decimal_menos`, because these fields were positive-only before and a minus sign shouldn't start being accepted. I still need to check in `funValidaTeclas` that `Solo_numeros` rejects the decimal separator and that `Solo_numeros_decimal` accepts only one separator. A test should type into an integer field and a decimal field and confirm that control keys still pass and '-' is blocked in both.